Every caller of the connection factory has to cast what `CreateConnection()` returns to `MySqlConnection` before it can open it, start a transaction, or pass it to `MySqlCommand`. The cast is repeated across services, controllers and the session guard. It is noise, and a wrong return type only shows up at runtime. Callers should get a typed MySQL connection directly, with no cast.

Every service and controller here does some form of `await using var conn = (MySqlConnection)db.CreateConnection()`. `PartnersService` does it in GetAllAsync, the create path that calls BeginTransactionAsync, and DeleteAsync. The cast tells me the factory probably declares a more general connection type while actually producing a `MySqlConnection`. Callers need the concrete type because `new MySqlCommand(..., conn)` and the transactions depend on it. So the fix belongs in `MelroliaConnectionFactory`: `CreateConnection` should declare `MySqlConnection` as its return type. I prefer that to adding a separate typed helper, which would leave two ways to get a connection. With the factory fixed, the `(MySqlConnection)` casts can go. Explicitly typed locals such as `MySqlConnection cn` in TrialBalanceService still compile unchanged.

Anything that relied on the base type probably still works, because `MySqlConnection` derives from it. I still need to check for any mock or subclass that overrides `CreateConnection` with a different type. The build is the real test: every call site should compile with no cast. An integration check that GetAllAsync and DeleteAsync still open a connection and run their queries would confirm nothing else shifted.